Right now, pushing a view model value into a view component's property means writing a subclass of the abstract view-property binding for each case, such as a colour or a sprite. I want one generic binding that I can drop on a GameObject directly. I pick the component and the property, and it writes any view model property into it. That covers label text, lists and similar cases without extra classes.

MVVMBindViewProperty is abstract today. It already holds a serialized component reference and a property name, and it resolves ViewComponentPropertyInfo from those two. Anything concrete still has to come from a subclass, and each subclass probably overrides CheckPropertyCondition from MVVMBindAbstract to limit which view model properties it accepts. That is why every new target type needs a class of its own. I'm making the class concrete and having CheckPropertyCondition always return true. What actually matters is whether the view component's property can take the value, and that is a runtime question. A type-based filter here would only bring back the per-type split I'm trying to remove.

The existing subclasses can keep their stricter overrides. I still need to check whether any of them rely on the base being abstract, and whether the editor or the property picker treats abstract bindings differently. A test should bind a string property to a label's text and a list property to a view's list, and both should update. It should also cover an empty ViewComponentProperty or a missing component: in that case ViewComponentPropertyInfo resolves to nothing, and the binding should not throw.